When SaveSettings fails partway through writing the login file, the writer it opened is never closed. The file stays locked and may be left half-written. Settings saving should always release the file, even when an I/O error occurs. The error-log writer has the same problem and needs the same fix.

SaveSettings opens a StreamWriter on "\My Documents\DB\Login" and writes UserName, Company and Server. It closes the writer only on the normal path. If any WriteLine throws an IOException, the catch swallows it and the writer is never closed, so its handle stays open. Buffered data may also never reach the file. Until the writer is finalized, the next LoadSettings or SaveSettings can probably hit a sharing violation. The error logger that appends to DBCLog.txt follows the same open, write, close pattern, so I'm fixing it the same way.

A using block is the natural fix. It disposes the writer on both the normal and the exception path. It is also tidier than a finally block, which would need the tw variable declared outside the try and then null-checked. The writer becomes scoped to the block, and the empty IOException catch stays as it is. A test should force a write failure and then confirm that the file can be reopened immediately.